The explosion-spawning code in Damage_car is hard to read. In three places (the end-of-game blast, destruction when health drops below zero, and the water case) it stores the new explosion in a local named gameObject, which sits right beside the component's own this.gameObject that Destroy is called on. It also goes through a redundant double cast and rebuilds the position vector component by component. I want it cleaned up so it reads clearly, with the same gameplay behaviour.

Today each of the three branches in Damage_car loads the "Explosion" resource, instantiates it, casts the result first to UnityEngine.Object and then to GameObject, and stores it in a local called gameObject. It then sets that object's position with a new Vector3 built from base.transform.position.x, y and z. This works, but the local name shadows the inherited gameObject property. In the health < 0 branch, Destroy(this.gameObject) comes three lines after a local of the same name. The "this." is the only thing that keeps it from destroying the explosion, and a careless edit could remove it.

I'll rename the local to explosion and drop the intermediate cast. Instantiate already returns a UnityEngine.Object, so one cast to GameObject is enough. I'll also assign base.transform.position directly. It is a Vector3 value, so copying it gives exactly the coordinates the hand-built vector gave. A helper method shared by the three branches would remove more duplication. I'm keeping each site inline so the control flow around Pause, Time.timeScale and end_menu stays visibly unchanged. The same rename is worth doing where blood effects are spawned in the pedestrian and player death scripts, so the pattern stays consistent.

Behaviour must not move. The explosion still spawns at the car's pivot with no offset. Destroy still targets the car itself, and ObjectDestruction still increments once. A play-mode check should confirm three things. A car pushed below zero health leaves one explosion at its position and disappears. A car entering water spawns an explosion without being destroyed. The player's own car still brings up end_menu with time paused.